DTS Documentor can only write a package report as HTML. Users want a plain-text report as well, with the same sections. That includes the step precedence sentences ("executed on success of …") that name the preceding task by its description. A readable report is then possible without a browser.

Right now the HTML report writer has a private GetTaskDescription(stepName). It walks currentPackage.Steps to find the step with that name and takes its TaskName. Then it looks through currentPackage.Tasks and swaps in the task's Description when that is non-null. If no step matches, it returns the step name itself. The new text writer needs the same lookup for its precedence-constraint lines. Copying the method would let the two formats drift apart. Since both writers derive from ReportWriter, I'm moving the method up to the base class as protected and deleting the private copy here. The body stays as it is, including the fallback to the step name and then the task name.

This only works if currentPackage is reachable from the base class, so that still needs a check. Any other caller of the private method in this class should keep resolving to the inherited one. A test should generate both reports for a package with success, failure and completion constraints. It should assert that each report names the preceding task by its description, for example "executed on success of Empty staging table." in the HTML and "executed on completion of Copy customers." in the text.